Binding NaN, positive or negative infinity as a float4 or float8 parameter fails or gives the wrong value, at least when the command runs unprepared and the value is written into the SQL text. These are legal PostgreSQL float values and should round-trip exactly in both prepared and unprepared modes.

When the value is inlined, the float branch formats it with the invariant culture and the double branch uses the "R" format. Either result is wrapped in quotes only if it contains an "E", so that the server reads it as a typed literal. NaN passes that check by accident because its "N" and "a" are not "e", so it goes out bare. "Infinity" and "-Infinity" contain no E at all and are also sent bare. The server then takes them as identifiers and the command fails. I will keep the existing quoting approach and extend the condition. For float I check float.IsNaN and float.IsInfinity on the converted value. For double I compare the formatted string against "NaN" and check whether it ends with "Infinity", which covers the negative form too.

The new theory pins this down through CAST(:d AS float8) and CAST(:r AS float4). It covers NaN in both prepared and unprepared modes, infinities of both signs when unprepared, and a large negative value with a positive exponent when unprepared. That last case checks that ordinary exponent quoting still works. Each case expects the exact double and float to come back.